The localisation tests include a check that every row of the Data/Localisation text has exactly eight semicolon-separated fields. That locks down the file's layout rather than what the game does with it, so ordinary data edits can break the build. Localisation tests should check lookup behaviour only.

Today `EveryRowHasEightFields` loads the `Data/Localisation` TextAsset and splits it on newlines. It requires the header to start with "KEY;ENG;" and every non-blank trimmed row to split into exactly 8 parts on ';'. That is a lint on the data, not a test of `LocalizationManager`. Adding or dropping a language column would break it. So would any translation that contains a semicolon, even if lookups still work. The test just above already covers what matters: it checks that menu and direction keys resolve through `OnGetValue` without an unresolved "[" marker.

I considered loosening the check to compare each row's field count with the header's. That is still a format rule, and it would still fail on embedded semicolons, so I am dropping the test entirely. Nothing else in this class should need to change. The lookup test remains the guard that keys actually resolve. This fits a wider trimming of tests that pin details rather than behaviour.